In the rain code, `InitializeRain` copies `parent` into a local called `mainObject` that adds nothing, and `UpdateRain`'s parameter is misspelled `currentDayFractoin`. This cleanup is part of a broader naming tidy-up across the mod. It should make the rain code clearer to read, with no change in behavior.

Right now `InitializeRain` assigns `parent` to a local `mainObject` and then uses that local only to read `transform.lossyScale.x` for the globe radius and to parent the new rain emitter. The alias carries no meaning, so I'll use `parent` directly in both places. The emitter ends up under the same transform either way, and the radius is computed the same way. `UpdateRain` takes `currentDayFractoin`, which is a typo. I'm renaming it to `currentDayFraction`, which is the name the similar particle code elsewhere in the mod already uses.

Callers pass this argument by position, so renaming it should not break them. I still want to search for any named-argument uses of the old spelling. I also need to check that the body of `UpdateRain` has no other reference to the misspelled name. No new tests are needed, because behavior stays the same. A quick in-game check that rain still attaches and responds to weather is enough.